The overlay object that shows a card's Divine Essence effect is looked up and created by a hard-coded name, "DivineEssenceEffectOverlay", that is typed out in several places across the mod. If one copy is mistyped or later renamed, the card patches stop finding the overlay they created. That leaves stale or duplicate overlays on cards. All these places should refer to one shared name so they cannot drift apart.

Right now the card patch spells out "DivineEssenceEffectOverlay" three times. SyncAfterDeckActivation finds it to hide or resync the overlay. The Postfix finds it to decide whether to reuse an existing overlay, and it uses the same text to name a new GameObject when none exists. Another patch also finds it by the same literal so it can deactivate the overlay when a flag is set. The create and find calls only work together because the strings match exactly. A typo in any one of them fails silently: Find returns null, and the Postfix builds a second overlay, or the hide path does nothing.

EssenceViewController already owns the rule for whether the overlay shows (Shows), so I'll put the name there as OverlayName and point every Find and the new GameObject call at it. A private constant in this file alone would not reach the other patch. Behaviour should stay the same as long as the constant holds the same text. A test should check that running the Postfix twice on the same CardUI still leaves a single overlay child, and that the other patch's hide step actually finds and deactivates it.